The REST request and response wrappers expose their operations under single-character names whose meaning is unclear. On the response, one such name returns the status code and another returns the body. On the request, the same characters mean unrelated things, such as setting the content type, the method, or the post data. Anyone reading the integration code has to look up each call to know what it does.

The public methods should have descriptive names: `Enviar`, `GetStatusCode`, `GetConteudo`, `GetMensagem`, `SetContentType`, and the other setters. Callers need to be updated to match, with no change in behaviour.

In this file there are three places that build a `꽀.RequisicaoRestServico`, apply `SetGlobalConfigs`, and send it. Each one sends with `꽋(...)`, compares `꽀()` against `HttpStatusCode.OK`, and reads the body with `꽫()`.

That body is used in three ways:
- It is parsed with `JObject.Parse`.
- It is stored raw through `SaveIntegracao` for the error-status cases, such as 500.
- It is handed to `insertNewCall`, or assigned to `fnSolicitationXML`.

The problem is readability. The same glyph means different things on different types, and even on the same type. On the response, `꽫()` is the content. On the request, `꽫(string)` sets the content type. On the request, `꽀(...)` sets the method in one overload and uploads a file in another, while `꽀()` on the response is the status code. Mistakes here are easy to make and hard to spot.

I am renaming the methods on the wrapper classes themselves rather than adding extension methods or a thin facade. A facade would leave the unclear names in place as a second way to do everything, and future code would keep using both. A straight rename removes the ambiguity. Because the old names disappear, the compiler finds every call site I miss.

That also means every consumer has to move in the same step. Callers elsewhere use `SetEncodingPost`, `SetUserAgent`, `SetPostData`, `SetSeparadorParametros`, `SetAccept`, `AdicionarCabecalho`, `EnviarArquivo`, and `GetMensagem`. Any remaining references across the project still need a look.

In this file, only the method names change. The arguments stay as they are: the id turned into a string, the `a.gv` lookups, and the URL built with `Replace`. The control flow also stays the same. A non-JSON body on a 200 still throws out of `JObject.Parse` without being caught here. A missing status field still leaves the result as Error.

Tests should show that behaviour is unchanged:
- A 200 response with a status field follows the parse-and-save path.
- A 200 response whose status field is 500 stores the raw body and reports Success.
- A non-OK response in the XML fetch leaves `fnSolicitationXML` unset.
- The call-creation path passes the response content to `insertNewCall`.